Two mouse problems on the diagram canvas. In background-edit mode, double-clicking a hydro object still opens its properties, though clicks on objects should be ignored while the background is edited. Also, finishing a link can open a modal dialog while the canvas still holds mouse capture and thinks it is dragging, so the mouse misbehaves during and after that dialog.

In the left-button-down handler, the IsEditBackground early return sits after the ClickCount == 2 branch. A double-click in background-edit mode therefore still finds the HydroObject and pushes it to LoadedObjectProperty. I am moving that return to just after the drop-command check, before Find and the double-click test, so background-edit mode ignores object clicks entirely. The drop handling stays ahead of the return. In OnMouseLeftButtonUp, dragging is cleared and mouse capture released only at the end, after the linkLine and band blocks. Making a link can open a modal dialog, so during that dialog the canvas still owns capture and has dragging set. I will clear dragging and call ReleaseMouseCapture first, right after reading the position. The rest of that handler reads p, not capture, so the order change should not alter anything else. InvalidateMeasure and ScheduleCapture still run at the end.

Separately, the background-image loader calls Path.GetFullPath. I will fully qualify it as System.IO.Path, probably because Path is ambiguous with the WPF shape type in this file. A test should pin that a double-click on an object in background-edit mode loads nothing. It should also check that capture is released and dragging is false by the time a link dialog opens. Both depend on WPF input, so they probably have to be checked by hand.